When a cached file is read back into a CacheObject and the copy or the conversion from native memory throws, the unmanaged buffer allocated for it is never released. Repeated bad or unexpected cache files then leak native memory. The buffer should always be freed, whatever happens.

Right now the method reads the file's bytes through m_fileService, allocates an unmanaged block with Marshal.AllocHGlobal sized to the byte array, copies the bytes in, and calls Marshal.PtrToStructure to get a CacheObject. Marshal.FreeHGlobal runs only on the happy path, after the conversion and before the return. If Marshal.Copy or PtrToStructure throws, control jumps to the surrounding catch (Exception e) and the pointer is lost. A truncated or malformed cache file can plausibly cause that, and each such failure leaks the whole allocation.

I'll wrap the copy and conversion in try/finally and free the pointer in the finally block. The return can then stay inside the try, and the outer catch still handles whatever the failure was. The allocation itself stays outside the try. If AllocHGlobal throws, there is nothing to free, and the outer catch still handles it. PtrToStructure has already produced a managed copy by the time the buffer is freed, so freeing after the return value is computed is fine. A test should feed bytes that make the conversion fail and check that the outer error handling still runs. Verifying that the memory is freed is hard to do directly.